The Prop/20 configuration-phase test for spec 1.3.3, and its sibling tests (Prop/16, reserved packets, power-transfer cases), no longer build against the shared enums. They still use the old member names for the section ID, the phase type and the decoded-message "none" value. The project needs to compile again, with these tests driving and checking the same thing: start the case in the configuration section, wait for the tester to report the Prop/20 packet, then look for it in the configuration part of the captured phases. The user-facing messages and timing checks should stay as they are.

This test starts case 2 on the power transmit coil with `StartTestCase_V_1_3`, passing `SectionID.ConfigurationPhase` and a payload built from `MsgType.ProprietaryPkt20`. It then calls `GetExpectedQIphase` with `Phase_Type.ConfigurationPhase` to find the phase the Prop/20 packet must sit in. `AddStatusMsgs` builds a `StatusMessageElement` with `MsgDecodedEnum.Null`. The shared enums now appear to spell these members differently: `SectionID.Configuration_Phase`, `MsgDecodedEnum.NONE`, and, for the phase type, `Phase_Type.Identification_And_Configuration_Phase`. Every V_1_3_3 configuration test that uses the old names fails to compile, so I have to update all of them, not only this one.

The section ID and the decoded-enum changes look like plain renames, and I only need to swap the member names. The phase type needs more care. The new member's name covers identification as well as configuration. The comment here says only a Prop/20 inside the configuration phase counts as sent. If `GetExpectedQIphase` now returns a phase that begins at identification, a Prop/20 seen earlier could count. I'll check how the phase parser fills that type and make sure no separate configuration-only member exists that I should use. I won't invent a local alias or cast integer values. The shared enum is the source of truth, and mapping by number would hide a later reorder.

Other files need the same edits: the Prop/16 test, both reserved-packet tests, and the power-transfer test that uses `SectionID.POWER_TRANSFER_PHASE`, which now becomes `Power_Transfer_Phase`. I'll search the solution for any remaining old names. A test should show the project builds and that the Prop/20 case still records pass or fail on the T_terminate measurement. If I can set up a capture, it should also show what happens when a Prop/20 appears only in the identification part, since that is the case where the broader phase type could change the result.